Several server-side boundary classes in the siderurgy module each carry an identical private helper that turns a business refusal into the client-facing OfficeManager message. These include ticket association by invoice and bill of lading, raw-material volume recording, finished-product ticket association, transferring heats to a lot, and cancelling a heat weighing. Each helper raises the error with its number and text and hands back an exception to throw. The copies can drift apart, and every new boundary class adds another copy. Refusals should keep exactly their current numbers, texts and behaviour, but come from a single shared place.

Right now every one of these classes defines its own private `Recusa(int numero, string texto)`. It calls `brabevexThread.Exception.Raise("OfficeManager", numero, texto)` and returns a new `ArgumentException` carrying the same text, and callers write `throw Recusa(...)`. The copies match word for word, doc comment included. The only per-instance state they use is `brabevexThread`. That makes the helper a good fit for a static method that takes the thread as a parameter.

I'm giving it one home as a static `Recusa` on `TicketBalancaSv` in `PelsaZa.SGE.Siderurgia.FronteiraSv`, with the signature (thread, numero, texto). It keeps the same raise-then-return shape, so every call site becomes `throw TicketBalancaSv.Recusa(brabevexThread, n, texto)` and keeps its own number and message. I'm rejecting a shared base class. These boundary classes probably already derive from a framework base, so adding a new layer of inheritance is more intrusive than calling a static method.

Classes in other namespaces need a `using PelsaZa.SGE.Siderurgia.FronteiraSv`:
- the ZALRETIA volume class,
- the two `Producao` classes.

Classes already in that namespace need no import. After the change I remove every private copy, so no class keeps a stale one. The call sites must still use `throw`. If a call site ever dropped it, the error would be raised but execution would carry on. I'll review any further callers in files I haven't touched yet the same way.

A test should drive one refusal path from each class, for example:
- an empty initial date,
- a final volume smaller than the initial volume,
- a cancelled ticket,
- an already-cancelled weighing.

It should assert that the OfficeManager error is raised with the expected number (5, 3 or 6) and the exact message, and that an `ArgumentException` with that text is thrown.